The test host covers the main menu but not the play flow that follows it. Nothing confirms that entering play flow initializes the model, or that the startup screen offers Create household and In world. Nothing checks that choosing lots from the game's map tags and pressing Play plays the last lot chosen, or that the puck's options save the game and edit the town. Play must also do nothing when no lot has been chosen. These paths need coverage, and one test must not leave the screen in a state that breaks the next.

Right now the game entry tests boot the host and drive the main menu. When they finish with a save folder, they take the menu down by hand: they look up the game entry layer by the kGameEntryLayer ID under the top window, walk its children to find the last one, and destroy it. That logic belongs to leaving the menu, not to one test class. The play flow tests I am about to write need the same kind of state change, so I want the host to own it. RemoveSaveFolder will call a host helper that leaves the main menu, and the layer constant goes away from this class.

The new coverage is the play flow. Host.Enter with Responder.GameSubState.PlayFlow, followed by kFramesPerCommand frames, should make PlayFlowModel.Initialize() appear in the recorded calls. Raising OnModelInitComplete with MainMenuNewGame should then bring up the startup screen, with an "In world" button at 0xAB002. Clicking 0xAB001 should add exactly one GotoCAS() call, so I count before and after rather than only checking that the call appears, because other tests may already have recorded it. For In world, I set the BinModel lot info answers before each MaptagSelected event, for lots 101 "Goths" and 102 "Pleasants". After the confirm click, the household text at 0xAD101 should read "Pleasants". With HudModel.IsPlayFlowState answering true, clicking 0xAA204 should record PlayExisting(102). That pins down that the later pick replaces the earlier one. The puck at 704513 then opens a picker, and entry 0 should add one SaveGame(True) call and entry 1 one EditTown() call.

There is a cross-test hazard. Play flow runs as a single task, and a message box that an earlier test leaves open keeps its own task waiting, which would make play's task wait too. So the constructor closes any open messages after Host.Boot(), by running zero frames and passing the result to CloseMessages. That helper probably already exists in this class, but I still need to check what it expects from Host.Frames(0). Doing this in the constructor covers every test, not only the new ones. I prefer that to patching each play test.

Cleanup matters for the same reason. Each play test returns to GameSubState.None in a finally block and runs the frames, so the next test starts from a known state. The answers I set must not leak either. A small RemoveAnswers helper drops every GameStandIn answer whose key starts with the given model name and a dot, and the first test clears BinModel and HudModel on the way out. It gathers the matching keys into a list before removing them, so the dictionary is not changed while it is being enumerated.

The edge case worth its own test is pressing Play in world before any lot is picked. The button should not be on screen, so the host's click reports "Nothing took 0xAA204" at the start of its output, and the count of PlayExisting( calls stays the same. That stops a regression where Play fires with a stale or default lot ID.

Beyond this file, the host needs to support entering play flow through Enter, and it needs the menu-leaving helper. GameStandIn has to record the PlayFlowModel, OptionsModel and BinModel calls and support raising MaptagSelected with a ulong and a MaptagTypes value. The play flow screens also need to resolve under the IDs these tests click. I still have to check each of those pieces.